Several locals in the billing forms carry meaningless names such as str, str2, control2, text2, flag1–flag3, list, val and obj. These names hide what each value holds, which makes the code harder to read and review. Each should be renamed after its role. Behaviour must not change: the same values flow to the same calls in the same order.

In this file, the comment-cloning code reads the upper and main comments from ctlRichText and normalizes each non-empty one to HTML with WinFormsHelpers.NormalizeToHtml, falling back to string.Empty. The results sit in str and str2, and those are passed to ctlRichTextClone's SetUpperComment and SetMainComment. I'm naming them upperCommentHtml and mainCommentHtml, so a reader can check at a glance that the upper value goes to the upper setter and the main value to the main setter. Further down, the fallback search for a CommentEditor loops over the selected tab's controls with a variable called control2. I'm naming it tabChildControl, since it is the root that TreeWalks.DFS starts from.

This is a pure rename, so I'm not restructuring anything. The ternaries, the DFS lambda and its (c, p, l) parameters all stay as they are. The main risk is a shadowing clash, where the new names collide with other locals or lambda parameters in the same method scopes, so I need to check for that. The same renaming goes through the other billing files. A test only needs to confirm the build passes and that cloned tabs still carry both comments and the CommentEditor lookup still works.